Some popups do nothing useful when the player taps Yes. On the score screen, the "review" popup should open the game's page, and the "need help?" popup should open the help panel. In the shop, the "gold not enough" popup should take the player to the gold tab. Right now Yes only closes these popups. That leaves the player stuck instead of taking them where the message points.

UI_Popup.ClickYes branches on popupId. Today only 10 (invite) and 11 (share) call into UI_click_score, and every popup then destroys itself. The review prompt, the help prompt and the shop's shop_gold_not_enough popup fall through to Destroy, so Yes behaves like No. The fix is more branches on popupId. Id 12 calls globals.goto_Link with the game's page. Id 13 calls Click_Help on UI_click_score. The gold-not-enough id calls Clicked_TabGold on UI_menu_shop. I'm reusing the existing handlers rather than duplicating their logic. The summary comment also needs updating.

The score-screen test should click review, confirm with Yes, and check Application.lastOpenedURL. It should check that UI_help is absent before the help popup's Yes and present after it, and that both popups are gone after a frame. The shop test should pin down the gold tab state after Yes, plus the label key "get gold". One edge case matters: a popup with an unhandled id, like the existing id 5 one, must not open a URL. I'll clear lastOpenedURL before that click and assert it stays null.